Elements using the attached PressedCommand stay registered with their command after they leave the visual tree. The command keeps a reference to each element through its CanExecuteChanged subscription, so views that are closed or swapped out are never released. When such an element is shown again, its enabled state can be out of step with the command's current CanExecute. Registration should follow the element's lifetime: dropped when it unloads, restored and resynced when it loads again. The press should also be tracked from the moment the left button goes down.

Today, when PressedCommand is set, the property-changed handler builds a UIElementPressedCommandHelper, stores it in the static _UIElementPressedCommandHelperDic keyed by the element, and hooks the helper to newCommand.CanExecuteChanged. Nothing removes that entry or the subscription except a later command change. A command that lives in a view model, or anywhere that outlives the view, keeps the helper alive through its event. The helper holds the element as Source, and the static dictionary holds it too, so unloaded elements leak. Separately, the mouse wiring only attaches MouseLeftButtonUp. I also want MouseLeftButtonDown attached with the same remove-then-add pattern. The Element_MouseLeftButtonDown handler probably already exists in this class, but I still need to check that it does what I expect.

I'm tying registration to Loaded and Unloaded rather than moving to weak event subscriptions. It is a smaller change and keeps the existing dictionary and helper. Only FrameworkElement raises those events, so I guard with a pattern match; a bare UIElement keeps its current behaviour. I detach before attaching because the property can change many times, and each change must leave exactly one handler. On Unloaded I unhook the helper from the current command and remove the dictionary entry. On Loaded I rebuild the helper only if a command is set and no entry exists. That avoids a duplicate on first load, where the property-changed path has already registered one. I then call OnPressedCommandCanExecuteChanged right away, because CanExecute may have changed while the element was offline.

A test should check four things. After Unloaded, raising CanExecuteChanged no longer reaches the element, and the dictionary entry is gone. After reloading, the element's state matches CanExecute. Repeated Loaded events do not stack subscriptions. Setting the command many times leaves one Loaded, one Unloaded and one of each mouse handler.